Tests that change the shared `Setting.Instance` (landscape, grayscale, stretch, calculation mode, recent documents) each reset it by hand. When an assertion fails first, the reset never runs and later tests inherit the wrong state. Every test should start from default settings without its own cleanup.

Today each test that touches the singleton `Setting.Instance` puts it back itself. One test forces `Landscape` and `Grayscale` to false at the start. Two set them back, one after asserting and one before asserting. One restores `CalcModeMeshRank = true` after disposing a dialog, and another clears `PreviousDocuments` before filling the reopen menu. In the dialog test, the reset follows `Assert.True(Setting.Instance.Landscape)`, so a failure there leaves landscape on for whatever runs next. The outcome then depends on test order, and the real failure gets blurred. Where the resets sit is also inconsistent: in the print tests, `Stretch` is reset right after `PrintPage` but before the asserts.

I am dropping all of these scattered assignments. In their place, settings are reset to their defaults in one place for every test, probably wherever `App.Start` or the shared test setup runs. I still need to check that this reset covers every property these tests relied on, including `PreviousDocuments` and `CalcModeMeshRank`'s default. I also need to check whether the dialog test that resets after `again.Dispose()` runs under the same setup. Tests that need a non-default value, like `Landscape = true` in the print test, keep setting it explicitly. A useful check is that a settings-mutating test that fails does not change the results of the others, in any order.